The grade and statistics queries carry explicit casts that add nothing: a decimal cast on the pass threshold, a nullable-decimal cast inside score averages, and an action-result cast on a cached lambda. Remove the clutter so the queries read plainly, with counts, averages and responses unchanged.

In GradesController the sheet summary counts passes with `record.TotalScore >= (decimal)60`. `TotalScore` is nullable decimal: it is null-checked in `CompletedCount` and compared with `60m` elsewhere. A plain `60` is implicitly converted to decimal at compile time, so the cast does nothing. The lifted comparison stays false for null scores, which are still not counted as passed. The translated query should carry the same constant. I could write `60m` to match the statistics code, but the bare literal is enough. A test should pin the boundary: exactly 60 passes, a score just under 60 fails, and null is not counted.

The same cleanup applies in StatisticsController. The `(decimal?)` cast inside the trend `Average` can go only if `Score` is already nullable decimal, which seems likely but still needs a check. The `(ActionResult<object>)` cast on the cached `Ok(...)` lambda can go only if the delegate's declared return type lets inference succeed. I'll confirm both still compile and give the same results.